Two databases on the same device pipe can't be used side by side with transactions. If a connection to one database begins a transaction and another database on that pipe is used before the commit or rollback, the commit or rollback can hit the wrong database. Each database's transactions need to begin, commit and roll back against that database alone, whatever else happens on the shared pipe in between.

Right now SqlCeTransaction keeps a Pipe but no SqlCeDatabase. The connection constructor takes conn.Pipe, and the database constructor takes db.GetPipe(). Construct writes BeginTransaction to that pipe. Commit and Rollback just write their command codes to it. Nothing says which database the command is meant for. So if a pipe serves several databases and another database's command runs in the middle of a transaction, the later Commit or Rollback goes to whichever database the pipe last worked with. The test I want covers exactly that: a transaction on conn1, an insert through conn2 on the same pipe, then a commit.

I'll have the transaction keep the SqlCeDatabase and get the pipe through db.GetPipe(). The connection constructor will pass conn.SqlCeDatabase in place of its pipe. Commit and Rollback will call m_db.Select() before writing. I'd rather select inside the transaction than rely on callers, because the transaction is the only thing that knows which database it belongs to. Construct is called when a transaction is begun, not while the connection is being set up, so I can't assume it's already on the right database. GetPipe() may select, but that needs a look, and if it doesn't, begin should select too. The test should check that the rollback drops only One's insert (its sum ends at 2), and that Two keeps both of its inserts (sum 3), even with conn2 writing before tx.Commit.